The table view models that write a BVAS output each use their own names for the result and submission-history enums. NotesViewModel still uses Warning, Generated and SingleTable, while other screens use Ready, WarningEmptyData, Completed, Partial, Normal or ManualTable. We want one shared set of names so every screen reports and records its BVAS outputs the same way.

Right now NotesViewModel sorts its exporter result using BvasSubmissionItemStatus.Success, Warning, and a fallback that catches everything else. Warning and the fallback both show the same "could not be created" text, and the comment above the switch says so. When it writes the history batch, only Error becomes BvasSubmissionBatchStatus.Failed. Anything else is stored as Generated, with batch type SingleTable. The other view models use different member names for the same ideas. I am bringing the enums down to one vocabulary: Success, NoData and Error for items; Created and Failed for batches; Tekli for a single-table batch. So this screen has to move to NoData, Created and Tekli.

I keep the behaviour as it is. NoData still shows the same text as Error and still does not count as a failed batch. I update the comment to name NoData in place of Warning. The enum definitions and any persisted or mapped values probably need a look as well, since old rows may hold the old names. A test should check that Error maps to Failed and that Success and NoData both map to Created.